When the native software-download layer reports prepare, cancel or finish without error information, the callbacks wrap the null error pointer anyway. They should treat a missing error as "no error" and pass null on to the messages, so successful completions are reported cleanly and do not fail.

The callbacks for prepare, cancel and finish each build a TErrorInfo straight from the native pErrorInfo pointer and then pass it into TOnPrepare, TOnCancel or TOnFinish before calling Notify. The native side probably passes a null pointer when an operation succeeds. TErrorInfo's constructor probably dereferences the pointer or calls through it, which would fault. Even if it doesn't, it yields an error object that wraps nothing, and subscribers can't tell that apart from a real error.

The simplest fix is to check pErrorInfo at each call site and store null in _errorInfo when it is absent. I could make the constructor tolerate null instead, but then a half-valid object would still reach the messages. Because no other files change, I still need to check that the message types and their consumers accept a null error, and whether other callbacks in this class wrap error pointers the same way. Tests should cover each of the three callbacks with a null pointer and confirm the notified message carries a null error. They should also cover a non-null pointer and confirm it still produces a wrapped error.